The Salesforce object read-settings file still uses the old Renmerix namespace and imports, while the rest of the contracts code is moving to Morph. It needs to live under Morph.CSContracts.Actions.Salesforce and reference the Morph namespaces so the project builds consistently.

Right now this file declares namespace Renmerix.CSContracts.Actions.Salesforce. It imports Renmerix.CSContracts.Util, DataConnectors, Errors, Parameters, Capabilities, Literals, Documentation, Attributes and Utility, plus Renmerix.FSContracts and Renmerix.DataServices. Sibling files across the contracts code are switching to the Morph root, so this one has to follow. Otherwise its types would sit in a namespace the other code no longer uses. Its imports would also point at Renmerix namespaces that probably stop existing once the rename is complete.

I'll rename the namespace and every Renmerix using to its Morph equivalent. I'm dropping the Literals and Utility imports entirely rather than renaming them, as the other Salesforce files do, since those namespaces appear not to carry over. I still need to check that nothing in this file relies on a type from them. The file's behaviour stays the same. The check is that the whole project compiles with no unresolved type references.